In the log viewer, when a log set has been shown and the user then opens a folder that has no log set, the view is cleared but the page display can still count pages of the old data. For example, after viewing a large log at 2000 records a page and then opening an empty folder, the page size drops back to 1000 and the pager can show a non-zero total of pages for records that are no longer loaded. After a clear, each of the four views should show "0 / 0".

The clear path for each of the four log views resets the count and value labels. It sets Global.DataLogViewTotalPage and Global.DataLogViewPage to 0, raises DataLogViewTotalPageRefreshFlag so the total page count is recomputed on the next view, and puts both page-size selectors back to index 0. The comment there says the page counters go back to 0, but the record count behind them, Global.DataLogViewTotalNumber, is never touched. The recompute the flag asks for probably derives pages from that record count and the current page size. So it still works from the old set's record total, and with the smaller page size after the reset it can produce a page total for data that is gone.

Zeroing TotalPage alone is not enough, because the refresh flag deliberately throws that value away and rebuilds it. The input to the rebuild has to be cleared too. I could skip setting the flag, but then a later load might not recompute its pages. Resetting DataLogViewTotalNumber[i] to 0 next to the page counters fits the existing pattern. I will do this in all four blocks, indexes 0 to 3, so no view keeps a stale count. I will also update the comment in the first block so it mentions the record count.

The test should open a log big enough that the page size matters: 1110 records with the 2000-per-page selector chosen, giving page 1 of 1. It then opens an empty folder. It should check that TotalPage and Page are 0 and that the page text box and total-page label together read "0 / 0" once the selector is back at 1000, which is the case that exposes the leftover count.